The adventure's input handling still treats "Normal" as the playable game state, while the shared framework's game controller now calls that state Running. It starts in Running and returns to it after a level load, a resume or the end of a sequence. Player input, range highlights and pointer focus should all follow the Running state, so the game stays playable and compiles against the framework.

Today Update calls HandleSpecialKeys and CheckFocusList first, then returns early unless AdventureGame.Instance.state equals GameState.Normal. So quick save, quick load and the font toggle work in any state, and the rest of the input only works in the playable one. CheckFocusList tests the same state twice. It sets _focusList.showFocus only for the keyboard and gamepad schemes, and it refocuses _targetUnderPointer for the mouse scheme. The new BaseGameController sets state to GameState.Running by default, and LoadLevel, Resume and EndSequence all go back to Running. AdventureGame probably takes its state from that class. The old name is probably gone from the enum, so these checks must name Running.

I keep every condition as it is and only change which state they name. The comments say "Normal state", so I update them too; otherwise they describe a state that no longer exists. The ordering stays: special keys and focus display still run before the state check, so they keep working while Paused, Loading or in a Sequence. Other files that check the old name still need a search. A test should pin down that clicks act only in Running, and that quick save works while Paused. Highlights should show for keyboard and gamepad only in Running. Pointer focus should apply only in Running with the mouse.